The friend-list scroll script does not build. It calls the shared helpers for creating prefabs, parenting objects and setting scroll power through `this.cmnUtilities` and `this.cmnUIUtility`. These helpers are not members of the component, so the compiler rejects those calls. The friend scroll, search and top-list screens should compile again. Their behaviour must stay the same: the same list items, the same names, the same scroll setup. Other UI work depends on a clean build.

`UIFriendScroll` builds its list by creating `cmn_list_parts_01` prefabs through `this.cmnUIUtility.CreatePrefab`. It then parents each one under the grid with `this.cmnUtilities.InitGameObject` and names it `friend_item{0:D2}`. It appends a `cmn_list_parts_null` item named `cmn_list_parts_null_last` the same way. During setup it copies the scroll view into `scrollEx` and applies `this.cmnUtilities.SetScrollPower` before destroying the original. Other code, such as `UIHomeView`, already calls `cmnUtilities.InitGameObject` directly by type name. That suggests these are static helpers, probably static classes, so reaching them through `this` is what breaks the build. I could add instance wrappers or fields on `UIBase` to keep the `this.` form. That adds indirection for no gain, so I'll call the helpers by type name.

The same pattern appears in `UIFriendSearchResult`, `UIFriendTopList`, `UIFriendListSubtitle` (`cmnTableString`) and `UIFriendSearch`, so I'll fix those the same way. A few unrelated compile errors elsewhere get cleaned up alongside. The copy, set-power, destroy order in the scroll setup stays the same. Each call keeps its arguments and the resource scope stays `SCENE`. A check should confirm the project compiles, and that the friend list still creates `ListMaxNum` items with the same names, followed by the null item last.